The project code is full of bare literals for file-format details and limits. The typical-day maximum for an unknown output type is a bare 0, the device ref and rev widths are a bare 8 each, the device ID is cut off after a hard 16, and version strings, header sizes and the recent-files cap are hard-coded too. These values must agree across files. A change in one place can silently break project saving or loading, so each should come from a single named definition.

In this file, three places reset the typical-day limit to 0 when the output type is UNKNOWN or unrecognised. That happens in the reset path and in both the UNKNOWN and default branches of the OutputFileType switch. The TM3 and TM2 branches already use named maxima, so the unknown case is the odd one out. The save path cuts MyProject.Device with Substring(16). The comment above it explains the cut: an 8-character ref and an 8-character rev are dropped so only the device name is stored. That 16 only holds because DeviceRef and DeviceRev are padded with '-' to 8 characters elsewhere when the library loads. I want the unknown case to use a named constant alongside TM3_Max_TypicalDay and TM2_Max_TypicalDay, and I want the offset to be DeviceRefLenght + DeviceRevLenght, the same widths the padding loops will use. Sharing the widths ties the cut to the padding, so changing one changes the other.

The value must not drift. UNKOWN_Max_TypicalDay should probably still be 0, and the two widths together should equal 16. Otherwise the stored device ID shifts and existing project files no longer match their library by name. The Substring still throws if Device is shorter than the two widths combined, and that stays as it is. The same substitutions have to land in the other files: the library load and padding, the TM3/TM2Plus version checks, the header-size arithmetic and the recent-files list. A test should check that the typical-day maximum for an unknown type is unchanged, and that a saved device ID is still Device minus its first 16 characters.